Three problems in the main window. The buttons and menu actions in the default layout (About, Save Profile, Reset Profile and others) may do nothing after startup. Settings are never written on a fresh install where the settings folder does not exist yet, and the failure is silent. Switching profiles updates the sliders and input boost, but the audio engine keeps running with the old threshold, ducking, timing, hysteresis and smoothing values. All three should just work, so that what the user sees matches what the app does.

In the constructor, `SetLayout("Default")` runs right after `InitializeAutoStart()`. That is before `_viewModel.ShowAboutCommand`, `SaveProfileCommand`, `ResetProfileCommand` and the other commands are assigned. The layout binds to those commands when it is placed, so it probably picks up nulls and the buttons are dead. I'd rather move the call below the command assignments than rebind later or make the commands raise change notifications. It is one move, and a short comment keeps someone from moving it back.

The settings save calls `File.WriteAllText(_settingsPath, ...)` inside a try with an empty catch. If the parent directory is missing, the write throws and the error is swallowed. So on a first run nothing is ever saved. Creating the directory first with `Directory.CreateDirectory(Path.GetDirectoryName(_settingsPath)!)` is harmless when the folder already exists. I'll keep the swallowing catch as it is for now; its comment already notes that risk.

When a profile is applied, a guard stops `ViewModel_PropertyChanged` from forwarding slider changes, and only `_monitor.GainMultiplier` is set directly. The fix is to push Sensitivity, DuckingAmount, AttackTime, ReleaseTime, HoldTime, Hysteresis and Smoothing straight into `_engine` inside the same block, behind a null check like the monitor one. Dropping the guard would be worse, because it probably exists to avoid a flood of per-property updates. Tests should pin three things: that after construction the layout's commands are non-null, that saving creates a missing folder, and that after switching profiles every engine value matches the profile.